Disposing a nested-set data object whose root was never set, or was already released, currently throws a NullReferenceException. Dispose should instead quietly do nothing in that case, so that cleanup code (using blocks, repeated or early disposal) cannot crash on an uninitialised or already-disposed object.

Right now the constructor leaves RootElement at default(T), and both the constructor comment and the Dispose summary openly say Dispose assumes a root exists and throws NullReferenceException otherwise. Dispose copies RootElement into l_parentTemp and goes straight into the release logic, which treats the root as releasing itself by nulling its own parent. With no root, that dereference blows up. That makes disposing an object that was constructed but never initialised fatal. It probably also breaks a second Dispose call if the release clears the root, though I still need to confirm that in the implementation region.

The fix is to return early when l_parentTemp is null, before any release work. I prefer this over requiring callers to check IsInit, because Dispose should be safe to call unconditionally. I also need to rewrite the two comments so they describe the no-op behaviour instead of the exception. Tests should cover three cases: Dispose on a freshly constructed object does not throw, calling Dispose twice does not throw, and disposing with a real root still releases it as before.